The IBE V4 code that fetches and sets Allianz cancellation-insurance tariffs no longer compiles. It still refers to the Allianz helper class by its old location under a Stornoversicherung sub-namespace. The class now lives directly in the IxneDex.BusinessLayer.IBE.V4 namespace as part of a wider namespace cleanup. The references need to point at the class's current location so the V4 booking engine builds again and tariff lookup and selection behave as before.

Three places in this file create the Allianz helper by its full name, IxneDex.BusinessLayer.IBE.V4.Stornoversicherung.AllianzFunctions. Two are the small wrappers that call Get_Tarife with the whole IBE and Set_Tarif with IBE_Temp.AllianzIBE. The third is in the larger routine that also loads licence, Allianz, ErvAt and ErvDe settings. The broader refactor is flattening namespaces: Functions is now used from IxneDex.BusinessLayer, and IBE is now used from IxneDex.BusinessLayer.IBE.V4 and no longer from .Konfiguration. AllianzFunctions probably moves up into IxneDex.BusinessLayer.IBE.V4 the same way, so the old qualified name stops resolving.

I could add a using directive or shorten the name, since this file already sits in IxneDex.BusinessLayer.IBE.V4. I'll keep the fully qualified form because the surrounding code qualifies everything, for example the Admin.Schnittstellen.Stornoversicherung ErvAt and ErvDe classes. Keeping it explicit also avoids ambiguity with the Admin-side Allianz class used as Allianz_PC. Those Admin classes keep their Stornoversicherung namespace and I leave them alone. Only the IBE V4 AllianzFunctions moves.

The calls themselves stay the same, and so do the try/catch rethrow wrappers. Other callers across the solution that still use the old name need a search and the same fix. A build of the solution is the real check here. A useful test is that Get_Tarife and Set_Tarif still return the same results for a hotel with Allianz configured.